The radio tower repair test does not check the tower that actually sits on the start island. It builds its own copy from the prefab and initializes it by hand. It also never checks whether a repaired tower stays working after the player saves from the in-game options and continues from the main menu. The test should cover the tower the player really meets, including that save round trip.

Today the test instantiates the "Prefabs/Scenes/RadioTower" prefab and places it at (0, 0, -8). It then calls PrePlacedBuilding.Initialize(null) on it. Because of that, it passes or fails on a hand-made tower, not on the one the start island places and sets up. A broken placement or initialization of the real tower would go unnoticed. The comment already claims the tower is "set on the start island", so the test should take the scene's instance through Object.FindObjectOfType<RadioTowerController>() and use its gameObject. The repair steps stay as they are, working on the tower's parts through the HUD and the repair panel, and the bunker door test takes its door the same way. Nothing needs to be spawned, so that setup code goes away.

The second gap is persistence. A mended WorkState that is lost on save and load would be a real bug for players. So after the Generator repair turns WorkState true, I save with SaveGameTests.SaveFromTheInGameOptions() and continue with ContinueFromTheMainMenu(). Continuing probably reloads the scene and destroys the old objects, so I can't reuse the `controller` reference. I find the RadioTowerController again and assert that its WorkState is true. The log.Errors check stays at the end, after the save round trip, so any error logged while saving or loading also fails the test. The comment gets reworded to mention the Save and Continue.